In the web client's GetWebRequest override, the local request variable is named with the single letter `w`. That makes the method harder to read and review. It should get a descriptive name, and the override's behaviour (timeout, cache policy, null handling) must stay exactly the same.

Right now GetWebRequest gets a request from base.GetWebRequest(uri) and keeps it in a variable called `w`. If the request is not null, the method copies base.Timeout onto it and sets an HttpRequestCachePolicy with NoCacheNoStore, so each check goes to the server. Then it returns the request. A null request is handed back unchanged. The only thing wrong is the one-letter name, which means nothing to someone reading the code. The comments already describe the object as "the request", so the code and the comments don't match.

I'm renaming `w` to `request` wherever it appears and leaving the logic alone: the same null check, the same timeout copy, the same NoCacheNoStore policy, the same return. The variable is local, so no callers or other files are affected. No new test is needed. Any existing checks that the timeout and cache policy get applied should still pass without changes.